The tag (herd) behaviour misbehaves in a few edge cases. When there is no black ball, the chase target ends up null, so balls have nothing to go after. When an "it" is removed, a stale reference stays at the end of the it list. The random it-picker can also choose a player who is already it, and it can spin forever when no player qualifies. The game should stay stable and pick only valid new its.

The target-selection method sets retVal to BallPerson.BlackBall unconditionally, so when no black ball exists the result is null, even if ballPerson.nearestWhiteBall is available. The later comparison only runs when both exist, so I'll fall back to the nearest white ball when the black ball is null. In the removal loop, entries after the removed one shift down by one slot and CurrentItCount is decremented, but the old last slot still holds the moved reference. Anything that scans the Its array beyond the count, or checks membership, could still see it. Nulling that slot after the shift fixes it.

The picker loop keeps drawing random TigPlayers until one passes the filter. That filter skips whites when ignoreWhite is set and skips players with waitForBlackBallActive, but it never checks iAmIt. So an existing it can be picked again. Worse, if every player is excluded, the loop never ends. I'll move the eligibility rule into one static helper that also excludes iAmIt, and use it in two places. The loop uses it, and so does an up-front guard with TigPlayers.Exists, which returns early when nobody qualifies. This keeps the early check and the loop check from drifting apart. Tests should cover three cases: all players already it or waiting, which must return without hanging; removal, after which the freed slot must be null; and a missing black ball, which must target the nearest white ball.